The existence check (Exists) keeps its own copy of the request-and-error-handling code that the download path already has. The two can drift: a failure that downloads handle one way may be handled differently, or missed, when only checking whether a resource is present. The check should go through the same request path as downloads, so both treat every failure the same way.

Today Exists builds its own request with Create(url, local). It switches the method to "HEAD" for HttpWebRequest, or to the FTP file-size method for FtpWebRequest, and returns true once GetResponse succeeds. It keeps its own catch list: WebException (closing the error response), IOException, UriFormatException and NotSupportedException, each ending in false. TryGet already creates the request, runs GetResponse and reports failure. The cleaner fix is to give TryGet an optional head flag that sets the same methods, and make Exists a thin call into it with null credentials. I prefer this to having TryGet call Exists-like code, because TryGet is the general path.

A few things need checking. I need to confirm that Create(url, local) behaves the same as Create with null credentials. TryGet still reads the response stream into a MemoryStream, so I should make sure an empty HEAD body or an FTP size reply reads cleanly and does not throw. I also need to confirm that TryGet's own catches cover at least the exceptions Exists used to swallow, so that none now escape. Tests should pin down that Exists returns true for a present HTTP resource and for an FTP file, false for a missing one, and false rather than throwing for a malformed URL.